When saving a temporary add-on appointment resource (诊间加号), a failed save is ignored and the transaction still goes on to commit, so the failure can be missed or reported wrongly. A failed save should roll back the work and report an error with the database's error description.

Right now the method opens the transaction named "SaveTempAddResource" and calls Resource_TempObj.Save() without looking at its result. Whether the operation succeeds depends only on whether CommitTrans succeeds. If Save returns false, the code still tries to commit, and whatever partial work the save did could be kept. The caller also gets no clear message that the save step is what failed. The comment even states plainly that the result is not checked.

I'll check Save's boolean return. On false I'll roll back using the same transaction name, because begin, commit and rollback must match. Then I'll call DBPub.SetErr with "诊间加号失败！" plus DBPub.DataObj.ErrDes and return false. The commit path stays as it is for the success case. I'll update the comment to match. A test should force Save to fail and check four things: the rollback happens, the commit is never attempted, the error text includes ErrDes, and the method returns false.